When the cashier form shuts down, only three of its global hotkeys are released. The cleanup code cancels id 9997 over and over instead of the other ids. The remaining system-wide shortcuts stay registered after the window is gone. They can then block other programs, or a new instance of the cashier, from using those keys. Every hotkey the form registers should be released on close.

The cleanup routine cancels ids 9999 and 9998 once each, then calls HotKey.CancelHotKey with 9997 eleven times in a row. The repeats look like a block that was pasted and never had its ids edited. Only three distinct registrations ever get cancelled. The form probably registers a descending range of ids, going down from 9999. If so, everything below 9997 stays bound to a window handle that is about to disappear. Cancelling an id that is already released does nothing useful, so the extra calls just hide the gap.

I plan to make each call cancel a distinct id, stepping down from 9996 to 9984. That runs past the eleven repeated calls, because I still need to check the registration code and confirm that 9984 really is the lowest id in use. If it isn't, the list has to match that range exactly. A loop over the range would be more compact, but explicit calls that mirror the registration site are easier to check one against the other. A test, or at least a manual check, should register the hotkeys, close the form, and confirm that every id from 9999 down to 9984 can be registered again.